The unlock bar shows the wrong name for one achievement. "Such great heights" appears for index 8 when it belongs to index 18. Also, index 21 has no entry, so unlocking it leaves the name tag unchanged. Each index should show its correct name.

In AchievmentUnlockBarControler, a switch on the achievement index sets the text of AchievmentNameTag's TextMesh. Right now case 8 sets "Such great heights" and case 18 sets the placeholder "1". I'm treating 18 as the index that actually represents that achievement, so the name sits on the wrong case. Also, the switch stops at case 20, so index 21 matches nothing and the tag keeps whatever text it had before. I'll swap the strings so case 8 shows the placeholder "1" and case 18 shows "Such great heights". Then I'll add case 21 with the same "1" placeholder that 19 and 20 use.

The index-to-name mapping probably also lives in whatever code stores or awards achievements, and that still needs a look so the numbering agrees. A test should check that index 18 shows "Such great heights", index 8 no longer does, and index 21 sets the tag.